The axis-state getters (pitch compensation spacing and home index, origin-search status, friction compensation method, drive TFF support, TFF glitch compensation status, motor inertia, rated torque, and static friction in both directions) still pick their state ids from an older axis-state enumeration. The rest of the code base is moving to ids named after the native axis-variable codes, so these getters need to follow. Callers should keep the same method names and return types. Each getter must still ask the controller for the same underlying axis variable, because a wrong id silently returns another axis value.

Each of these static getters does the same thing. It calls MultiTCPAxisStateGetValue with IntPtr.Zero as the link, the caller's axis id, and an enum member cast to int, then converts the returned object. The members all come from TAxisState and use state_ names such as state_PitchCompSpace, state_SearchRefPointFSM and state_StaticFricPos. The axis-variable ids elsewhere follow the native AX_VAR_ naming under AxisState. That is the same kind of renaming going on in other places, for example EDevice_Type moving from E_DEV_GLOBAL to GLOBAL_VARIABLE. While these getters use the old enum, it cannot be retired, and it can drift out of step with the native codes.

What I want is to point each getter at its AxisState member and leave the call shape and the conversion alone. The mapping is not always a simple name swap. state_SearchRefPointFSM becomes AX_VAR_HOME_STATUS. state_PitchCompHomeIndex becomes AX_VAR_PCOMP_HOMEIDX. state_FricCompMethod becomes AX_VAR_FricComp_Method. The two static friction values gain a FricCoeff_ segment. Because the names differ, I need to compare the numeric value of each old member with its new one, not trust the name alone. If the controller returns something else for GetSearchOriginStatus after the switch, homing logic breaks with no error. MotorInerita keeps its spelling on purpose so it matches the native name. I'm not fixing the typo here.

The code itself suggests two other routes. One is to keep TAxisState as a thin alias of AxisState. That leaves two names for every id, which is the confusion this work is meant to end. The other is to pass raw integers, which hides which variable is being read. Naming the AxisState member directly keeps every call site readable and tied to the native definition.

The conversions need to stay exactly as they are. GetPitchCompHomeIndex still uses Convert.ToInt32, and the comment beside it still holds: a value outside the Int32 range throws OverflowException. TFFGlitchCompLStatus still relies on Convert.ToBoolean treating any nonzero number as true. IsDrvSupportTFF and GetFricCompMethod still return int. The pitch spacing, inertia, torque and friction getters still return double. If MultiTCPAxisStateGetValue returns null for an id it does not know, Convert returns 0 or false rather than throwing. A wrong id could therefore pass unnoticed, which is another reason to check the values.

Other uses of TAxisState in this file, and in the rest of the project, still need a look before the old enum can go away. Some getters outside this group may still reference it. I also want to confirm that AxisState defines every member I use, in the spelling I use.

For tests, I'd like a check that each getter passes the expected integer id, either by stubbing the state fetch or by asserting that each AxisState member has the numeric value of the TAxisState member it replaces. Beyond that, the conversion behaviour should be pinned down. The home index should throw on an out-of-range value, and the glitch status should be true for any nonzero value and false for zero.